Unit conversion factors are moving to a numeric type other than double, and the SpeCalculated spreading module no longer builds against them. Its distance and surface formatting and the computed area of a new calculated entity must keep working exactly as they do now, still producing double values and the same formatted text, so the map spreading features are unaffected.

Right now the module hands DistanceUnit.Conversion and SurfaceUnit.Conversion straight to UnitHelper.Format, which expects a double factor. It also multiplies surface.ExcludedSurface by SurfaceUnit.Conversion to set Area on the new SpeCalculated entity. That only works while Conversion is a double. Once the unit type stores its factor in something like decimal, those calls and that multiplication stop compiling, because C# does not convert decimal to double implicitly or mix the two in arithmetic. I could make UnitHelper.Format and Area accept the new type, but that pushes the change through every formatter, every entity and any stored data. The smaller fix is an explicit (double) conversion at the point of use. All the math and the entity field stay in double, and the gain in precision stays inside the unit definitions.

The conversion back to double may round off a few digits. For ordinary distance and surface factors that should not be visible in the formatted output. The comment about a null unit throwing still holds, because reading Conversion on a null DistanceUnit or SurfaceUnit fails just as before. Other places that read Conversion probably need the same treatment and still need a check. A test should format a known distance and surface with and without the symbol and check the strings match the earlier output. It should also check that Area equals ExcludedSurface times the factor.